The hardware info retriever no longer matches the entry models it fills. BIOS, audio, disk, memory and CPU entries are now plain classes with settable properties, and the GPU adapter is a record struct, but the retriever still fills them through the older collection-style and nested-type API. Other code also expects the retriever to supply more. The Vulkan support check needs `GetGpuAdapters(backendCallsEnabled, fallbackTimeoutInMilliseconds)`, with adapters joined to their Vulkan devices and a bounded wait. Callers also want the motherboard row and the drive letter of the user's data folder. The project should build again, with these values available.

The retriever's builders still talk to the entries in an older style. BIOSVersion is appended with `entry.Versions.Add(v)`. Disk drive letters go in with `entry.DriveLetters.Add(...)`. The audio manufacturer is written to `entry.Manufacturer`, the CPU vendor is compared against `CpuEntry.Types.Manufacturer.Unknown`, and memory capacity is treated as a plain number. The entry types are now classes with public setters: `Versions` is a `string[]?`, the audio field is `DeviceManufacturer`, and capacity is nullable. So each of these spots but the memory one becomes a direct assignment or a rename. The vendor check moves to the `CpuManufacturer` enum, which I still need to confirm is declared where this file can reach it.

For RAM, I use `CapacityBytes.GetValueOrDefault()` before converting to megabytes. A module without a capacity then adds 0. If every module lacks one, the sum is 0 and the existing warning fires. The hardware summary constructor is currently called with named arguments. I switch to positional arguments so the call no longer depends on the parameter names. I still need to check that the parameter order is exactly: virtualization, SLAT, WHPX, slowest drive type, free space, admin, card specs.

The larger gap is GPU adapters. The Vulkan check calls `Retriever.GetGpuAdapters(backendCallsEnabled: true, fallbackTimeoutInMilliseconds: 15_000)`, so the method has to exist with that shape. It works in three steps:
- It walks `HardwareCompatibilityLib.AdapterCount()`, treating a null count as zero, and keeps every non-software adapter that `GetAdapter` returns.
- When backend calls are enabled, it lists Vulkan devices through the factory on a `Task.Run`. It waits only the given milliseconds, then logs a warning and carries on with no Vulkan data.
- It joins each adapter to its Vulkan device by LUID. Where no device matches, the device is null, and `GpuAdapter` already handles a null `vulkan`.

I chose a timed task over calling Vulkan inline because driver enumeration can hang, and the caller has to answer regardless. After a timeout the task keeps running in the background. One open point: if the factory or `GetDevices` throws, `Wait` rethrows it as an `AggregateException`. I need to check whether those calls can throw or whether a failure just shows up as a null `Create()` result.

Each adapter is rated by a shared `GraphicsDriverCurrentnessStrategy` and `GraphicsDriverBlockStrategy`, using a `DxgiAdapterInfo` built from the adapter's name and driver version. The block strategy receives the possibly null Vulkan device, so it has to accept that. `integratedGpuFound` means any listed Vulkan device is non-discrete. When Vulkan is skipped or times out, it is false.

Two smaller helpers round this out:
- The motherboard helper wraps the existing try-getter and returns an empty `MotherboardEntry` instead of null.
- The drive letter helper takes the path root of the local application data folder and trims backslashes and colons, so "C:\" becomes "C". A null root gives an empty string.

Tests should pin down the following:
- With backend calls disabled, `GetGpuAdapters` returns only non-software adapters, all without Vulkan properties.
- A timeout yields the same result plus a warning.
- BIOS `Versions` equals the WMI array as given.
- Disk `DriveLetters` holds the mapped letters.
- A null memory capacity contributes zero to the RAM total.
- The drive letter helper returns a bare letter.
- The motherboard helper never returns null.